The gap between coin spawns is meant to be a random 3 to 10 seconds, but coins show up too often and the timing feels off. The delay should be one random value from that range, picked for each spawn and kept until that spawn happens. Then the 3 to 10 second rule holds and pacing stays predictable.

Right now the update check compares Time.time - spawnCoinsTime against Random.Range(3.0f,10.0f), and that range is sampled fresh every frame. The condition is tested once per frame with a new threshold each time. So once 3 seconds pass, any frame that draws a low value fires the spawn. In practice the gap clusters near the lower bound and almost never reaches 10 seconds; the existing comment admits only that a new interval is drawn every frame.

The fix is to keep the threshold in a field, coinsTimeToSpawn. It is drawn once in the reset path, next to spawnCoinsTime = Time.time, and redrawn each time spawnCoins is set and spawnCoinsTime is reset. I draw the value at that moment rather than when spawnCoins is consumed elsewhere. That way the interval is measured from the same timestamp as before. The !spawnCoins guard stays as it is.

Edge case: before the reset method runs, the field is 0. The first frame could trigger a spawn if update runs first, so I should check that reset runs before update. A test should pin down that the gap between spawn triggers always falls within 3 to 10 seconds and is spread across that whole range, not bunched near 3.